The work-order lookup that takes a set of keys builds its list of parsed primary keys in a local called `pKey`. The name is cryptic and singular for a collection, so the method is harder to read than it should be. Rename it for clarity with no change in behaviour.

Right now the method returns the empty result early when `keys` is null. Otherwise it parses each key with `ObjPrimaryKey.FromKeySeparatedValues` against `ctx.WorkOrders.Entity` into a list named `pKey`. It then hands that list to `ctx.WorkOrders.FindAll` and adds every returned row to `res`. The name `pKey` reads as a single primary key, but it holds a whole list, which misleads anyone reading the call to `FindAll`. I'm renaming it to `primaryKeys` to match what it holds and to sit naturally beside `keys`.

This is purely local. The null check, the parsing, the ordering of results as `FindAll` yields them, and the silent skipping of keys with no stored work order all stay the same. No callers are affected because the variable never leaves the method. Existing tests for this lookup should pass unchanged. If there is no test yet, a useful one covers a null key set, a mix of stored and missing keys, and the order of the results.